In the CartControls event handler that resets an editor's colors, the local that holds the sender is named `txtNode`. It is an `UltraTextEditor`, not a tree node, so the name misleads readers. Give it a name that says what it is, and leave the handler's behavior unchanged.

Right now the handler checks whether `sender` is an `UltraTextEditor`, casts it into a local called `txtNode`, and sets its `BackColor` and `ForeColor` to `TextBoxBackColor` and `TextBoxForeColor`. The logic is fine, but `txtNode` suggests a tree or node control, which is wrong. I'll rename it to `txtEditor` so it matches the type being cast. Nearby code is being tidied the same way: a combo-editor handler's `tep` becomes `cbx`, and a designer-generated `pickpointSearcher1_Load` becomes `Searcher_Load`.

This is a local rename inside one `if` block, so nothing outside the method can depend on the name. I'll leave the type check, the cast and the two property assignments exactly as they are. I'm not adding a test, because the colors are set the same way as before. A quick compile check is enough to confirm every use of the old name was updated.